The cross-tabulation and list Excel export code refers to the total-position and cross-pattern values by several different names. One file says Left and Right, another POS_FORE and POS_REAR, another EPAT_TAIL, and the cross patterns go by TBLEX, CMS, CSS, QS and others. This makes the border rules hard to read and check against each other. Every export path should name these settings the same way, using the HSM_-prefixed names, while keeping the current output: double border lines in the same places and reference text on the same rows.

This file decides where double border lines go around the row and column grand-total blocks. It also decides whether reference code and name text are written on total rows in list output. Every decision compares m_eRowTotalPosition, m_eColTotalPosition or cListSetting.PatList against CImportHelper.EPatList.Left or EPatList.Right. With Left, the total block is closed by a double bottom line, or a double right line for the last column-total column. With Right, it is opened by a double top line on the first total row, or a double left line on the first column-total column. Left also moves unCol back to unRightBottomTotalCol before the column sums are written, and gates the RowTotalVisibleList lookup and the reference text on total rows.

The same enum is spelled differently elsewhere. Sibling exporters test POS_FORE and POS_REAR, or EPAT_TAIL. By the same rules those mean the same two positions, and they are moving to HSM_PATLIST_TOP and HSM_PATLIST_REGULAR. The cross-pattern enum is getting the same treatment, with names like HSM_PATCROSS_BEFORE_FLAT and HSM_PATCROSS_AFTER_FLAT. So the problem is naming, not logic: one setting has several aliases, and comparing the rules across files means translating between them.

The mapping I use follows from the behaviour. Left, the "totals before" case with a closing double bottom line, corresponds to HSM_PATLIST_TOP. Right, the "totals after" case with an opening double top line, corresponds to HSM_PATLIST_REGULAR. That is how the other exporters now use those names for POS_FORE and POS_REAR. I only swap the names and leave every condition as it is. That includes the single-row case that pairs TOP with unTotalItemTop of 1, the last-index test that treats an empty RowTotalSumItemNameList or ColTotalSumItemNameList as index 0, and the else-if chains that do nothing when the position is neither value. I could have touched up the logic while in here, but then a visible change in output would be hard to tell apart from a renaming mistake.

The main risk is numeric. If Left and HSM_PATLIST_TOP, or Right and HSM_PATLIST_REGULAR, do not have the same underlying value today, this stops being a pure rename and changes which reports get double lines. I still need to check the EPatList definition in CImportHelper before relying on this. The comments keep the wording "Left" and "Right", and that is fine if the values line up. I also have to update every remaining use of Left, Right, POS_FORE, POS_REAR and EPAT_TAIL in the rest of the project. The old names are probably being dropped, and any use I miss would either fail to build or keep the confusion going. The cross-pattern references elsewhere need the same careful mapping. In particular, EPAT_MergeColName now becomes HSM_PATCROSS_REGULAR, so merge-mode checks have to keep matching the same value.

I apply the replacement everywhere in this file at once: both row-total header branches, the column-total name cells, the start column saved for Left column totals, the grand-total corner cell, and the list-output checks around IsRModeRTReferVS and bIsRowTotal. If any comparison is left on an old name, row and column rules could disagree within a single sheet.

A test should export a cross table with row and column totals in each position and check the border styles. With TOP, the last total row needs a double bottom line, a one-row block needs it on its first row, and the last column-total column needs a double right line. With REGULAR, the first total row needs a double top line and the first column-total column a double left line. The test should also check the empty item-name lists, the column placement when column totals come first, and that list output adds reference text on total rows only for the TOP pattern. The results should match what the current build produces.